The equip screen's labels for currently worn items rely on a preview model being present. When the screen is used without a preview model, the lookup fails and the name labels cannot be filled. The worn item names should still appear, taken from the game's own equipment state, whenever no preview model exists.

Right now AppendEquippedItemName always asks ModelPreview.GetEquipSlot for the UID of the item in the given slot. It then resolves that UID through Game.Instance.GetInventoryItem and writes the name into the UILabel picked by the switch. If ModelPreview is null, the first call dereferences nothing and the label code never runs. The comment says reading from the preview is deliberate, probably because the preview can show equipment the player has not committed yet. So I keep the preview as the first source and fall back only when it is missing.

The fallback is Game.Instance.GetEquipSlot, taking the same EquipSlot argument. I test the reference with Unity's implicit bool, which also treats a destroyed component as absent. A plain == null check would too, since Unity overloads == for its objects. The existing handling stays as it is: an unknown or empty UID gives no item, and the label is blanked. I'll update the comment to match. A test should cover both cases: with no preview model, the label shows the item Game has equipped; with a preview model, it shows what the preview's slot holds.